When a user sorts the mobile search results, the cached result data that gets written back is not simply the original rows in the new order. Also, two different searches by the same user share one cache file and overwrite each other. Sorting should keep the cached data intact and in the chosen order, and each search should keep its own cache.

The sort handler reads the cached DataSet through Data2File.Read, passes ds.Tables[0] to Bind with the sort expression and chart type, and writes Bind's returned DataSet back to the same temp file. So what lands on disk is whatever Bind produces, not the raw table. Bind probably reshapes or alters the table it gets for display, so later reads start from altered data. I will give Bind a copy of the table so it can render the grid without touching the original. Then, when SortExpression is not empty, I set the original table's DefaultView.Sort to the expression plus ViewState["by"], turn that view into a new table, and write that. ViewState["by"] is read only after Bind runs, probably because Bind sets or toggles the direction. With an empty expression, the rows are saved in their current order.

Separately, data_temp_filename passes SearchID to String.Format but its format has only {0}, so SearchID is ignored and every search by a user uses the same file. Adding {1} gives each search its own file. A test should sort one column twice and check the file keeps the full raw columns in the expected order, and should check that two SearchIDs for one user use separate files.